Several view models and a view in the CRM mobile app use misspelled local variable names. Examples are apiCRMMoibile, crmMovile, atendimentoDiscussoa and servieParam. The misspellings make the code harder to read and to search, and they are easy to copy into new code. These locals should be spelled correctly everywhere. Behaviour must stay exactly the same.

In the quote summary and delivery view model, two methods each create a Refit client with RestService.For<ICRMMobileApi>(ConfigurationApp.UrlBase). Both store it in a local named apiCRMMoibile. One method then calls QuoteInfoResumen on it and the other calls SetQuoteDelivery. The same typo shows up in the cart summary view model. The file record view model uses crmMovile, and the discussion view uses atendimentoDiscussoa and servieParam. Each of these is a local that lives only inside its own method, so fixing the spelling cannot change behaviour. Every read of the local has to change along with its declaration. Otherwise the code will not compile.

I want to rename by hand in each method instead of running a project-wide find-and-replace on the misspelled text. A replace across the whole project could also hit strings, serialized names or API members that happen to look alike. So I only touch locals that I can see are declared and used inside one try block. The new names are apiCRMMobile, crmMobile, atendimentoDiscussao and serviceParam. Other spellings that only look odd, such as QuoteInfoResumen and LoadFilerecord, are interface members, so I leave them alone. No new test is needed. A clean build plus the existing flows, such as loading the quote summary and setting the delivery option, should confirm that nothing changed.